On iOS the AdMob ad object always loads with the Android unit ID, so iOS ads are requested against the wrong unit. Separately, an ad callback that fires while the pending callbacks are being processed can be silently dropped. Both need fixing for reliable ads.

In Start, unitId is hard-wired to AndroidUnitID, so an iPhone build requests ads against the Android unit even though an IOSUnitID field exists. I'll pick the ID from Application.platform: IOSUnitID when it is RuntimePlatform.IPhonePlayer, AndroidUnitID otherwise. That keeps Android and the editor behaving as they do now.

The second problem is in the per-frame handler. It checks _callbackTrigger, handles each _on...Triggered flag in turn, and clears _callbackTrigger only at the end. The comment claims a callback raised during the pass gets picked up next frame. It doesn't: if an SDK callback sets its flag and the trigger after that flag has already been checked, the final reset wipes out the trigger, and the flag sits unhandled until some unrelated callback comes along. Clearing the trigger at the start of the pass fixes this, because any callback that arrives afterwards sets it again. The cost is that a flag set mid-pass may run early and then cause one empty pass on the next frame, which is harmless. A test should set a flag and the trigger partway through the handling and check that it is handled on the following frame. It should also check that iOS selects IOSUnitID.